The console Player can drive a scene by keys, mouse, clicks and UI values, but it has no way to inspect the scene's state. I want a `print <ObjectName>` command. It should report whether each GameObject with that name is active, where it is, and what text or dropdown choice it shows. Scripted tests can then assert on the output.

Today UiCommand only has Apply, which finds a named control and sets its value. If the name is not a UI control, it writes an error to stderr. Nothing writes scene state to stdout, so a scripted run cannot check what happened. The MLAPI tests need to see panels toggle, entities spawn at waypoints, and HUD text such as ammo or the selected role. I'll add a static Print next to Apply. It searches FindObjectsOfType<GameObject>(true), so inactive objects and duplicates are found too. The console parser then enqueues Print for the trimmed name.

For text, I try in order: uGUI Text, TMP_Text, InputField, TMP_InputField, then a Dropdown's options joined by "|" with " #" and the selected index. Objects with none of these print only the active flag and position. The expected output format should be pinned down in tests, for example `Ammo: active (0.00, 0.00, 0.00) "30 / 30"`.